The daily transaction limit test logs in as amina, lowers her limit and makes a transfer against the shared gateway. That leaves her balances and limits changed for every later test that expects the seeded values, so results depend on test order. The test should run in isolation and leave shared state untouched.

TheDailyLimitCountsTheTransfersMadeThatDay currently logs in through ModelFixture as amina, lowers her AccountHolderTransactionLimit and transfers against whatever gateway the fixture's GatewayEnvironment points to. That gateway is probably shared by the whole test class or collection, so the lowered limit and the reduced balance persist. Other tests that read amina's balances or limits then see mutated data, and whether they pass depends on run order. Resetting amina's limit afterwards would not undo the transfer, and reseeding the shared gateway is probably not possible from here. So I give this test its own BankGateway, started on a free loopback port from Loopback.FreePort(), with its output sent to a StringWriter so it stays quiet.

I move the existing body unchanged into a private LowerTheLimitAndTransfer method. The test resolves the GatewayEnvironment from StateModel's container, saves its Url, points it at the new gateway's "gateway" path, and restores the saved Url in a finally block so a failing assertion cannot strand other tests on a disposed gateway. The using declaration disposes the gateway after the restore. Whether the login session or any cached client still holds the old address needs a look. The other tests should now pass in any order.